The response-parsing and request-building code in httpGetUUIDCS is harder to read than it needs to be. A split-result array has an unclear name, and a local in the UUID request method is declared but never used. Tidy these up so that maintainers can follow the code, with no change in behaviour. This is part of a wider readability cleanup.

The parsing loop splits each comma-separated piece of the response on ':'. The first element becomes the key. The remaining elements are joined back with ':' to form the value, so values that contain colons survive. The array holding that split has a name whose meaning is unclear, which makes the loop hard to read. I'll rename it consistently at every use: the key read, the loop bound, and the value concatenation. The j > 1 separator logic and the start index of 1 stay exactly as they are. In the method that builds the request to the v2 uuid endpoint, macC_label is set to string.Empty and probably never read. Deleting it should be harmless, but I'll check the rest of the method before removing it.

This goes with similar renames elsewhere, such as numeric states replaced by GameState constants and clearer local names in UtilsShare and mapButtEvent. I'm not restructuring the parsing, for example by calling Split once instead of on every iteration, because behaviour should not change. A regression check is to parse a response whose values contain colons and confirm that keys and values come out the same as before.